The design-time description property of the site property filter web part keeps its text in a local variable named `_designTimeHtml`. In this codebase a leading underscore marks a class field, such as `_filterValues` or `_selectField`. A reader scanning the getter could take this variable for one, and assume state is kept between calls when none is. It should follow the same local naming as the rest of the web parts, which are being tidied the same way. The text the property returns, and the order of its sentences, must not change.

The getter builds its message in a local string that starts empty. If `CurrentSiteProperty`, `ParentSiteProperty` and `RootSiteProperty` are all empty, it returns the toolpane prompt at once. Otherwise it sets the text for the current site with a plain assignment, then appends the parent and root sentences. Last, a switch on `MultipleValueHandling` adds one sentence for `Combine` (which quotes `ValueSeparator`), `SendAll` or `SendFirst`. The only problem is the name `_designTimeHtml`. The underscore prefix is what the other web parts use for fields, so this local looks like a member. The rest of the set is being cleaned up in the same spirit: single-letter or vague locals such as `l`, `e`, `dOrigin` and `firstAddValue` are becoming descriptive names.

I will rename the local to `designTimeHtml` everywhere it appears in the getter and touch nothing else. I considered turning it into a real backing field or a StringBuilder. A field would add state that is never needed, because the value is rebuilt on every get. A builder would change the structure for no benefit with at most four pieces of text. The getter keeps the early return, the assignment for the current site followed by appends, and the switch. I should check that no field or property in the class is already named `designTimeHtml`, because a local of that name would then hide it.

Behaviour must stay exactly the same. A check should compare the returned string before and after for a few cases: no properties set, each one alone, and all three with each `MultipleValueHandling` value, including a custom `ValueSeparator`. The existing output starts with a space when only the parent or root property is set, and that spacing must come out the same.